Job 17 in the IXREMEX view job tests checks two things. A marker preset brings back a moved marker, and the trace editor shows an edited point once it closes. Nothing checks the limit-line menu entries. Saving limit lines to a file and loading them back could break without any test failing. The job should also prove that saving the limit lines, changing one, and loading the saved file brings back the old value. The test's name and comment should say that it now covers presets in general.

Job 17 loads a sample MS2710xA file. It saves a marker preset to an .xml file next to the sample, moves the marker, loads the preset, and asserts that the marker is back at 1000.0. Then it opens the trace editor, checks that the view is Locked, edits a point, closes the editor, and checks both the unlock and the new TracePower value. The limit-line save and load menus have no coverage of this kind. A round trip through those two menus is the missing piece.

I'll add the round trip to this same job rather than write a new test. The file loading and file-dialog answering are already set up here, and it reads as one "presets" job. The pattern copies the marker one. I pick a path with the .lim extension beside the sample and answer the file dialog with it. I click menuSaveLimitLines, then set v.LimitLines(0, 1, 1) to -40. I answer the dialog again, click menuLoadLimitLines, and assert that the value is back to -30.0F. That -30 is the value I expect from the sample's starting limit lines. I should confirm this in the sample writer before relying on it, or the assertion proves nothing. The comparison uses a Single literal to match the element type, which I should also confirm.

The method name MarkerPresetAndTraceEditor becomes PresetsAndTraceEditor, and the comment mentions the limit-line preset. Cleanup must also delete the .lim file, or each run leaves a temp file behind.